When the unit that fired a non-trace projectile is killed, the shot is only flagged as destroyed and never actually removed, so it lingers. Shots should die with their owner. Projectiles should also stop receiving the owner's new-target and killed events once they are gone.

Right now onOwnerKilled clears m_owner and then branches. Trace shots go through kill(), but every other type only sets m_destroyed, which stops updates. That leaves the object and any effects around, apparently without the cleanup kill() does. Nothing here unsubscribes either. The projectile stays hooked to m_owner.m_onNewTarget and, through the mount, to m_onKilled. Later events can still reach a dead projectile, and the owner's delegates keep references to it. I'll drop the branch and call kill() for all types, keeping the early return when m_destroyed is already set.

Unsubscription has to happen in two places. In kill(), while m_owner is still set, I detach onNewTarget and, if mountedOn isn't null, onOwnerKilled. This probably assumes the handler was subscribed on mountedOn. In onOwnerKilled I detach onNewTarget before nulling m_owner, and detach from the Killable passed in.

The kill() path then finds m_owner null, so there's no double removal. Removing a handler that is already gone is harmless.

A test should kill an owner with a live non-trace shot and check the shot is fully killed. It should also check that raising either event afterwards doesn't reach the projectile.